The histogram code cannot yet find the minimum and maximum value of a raw image buffer for a channel. Without these, it cannot size bins for component types other than 8-bit and 16-bit, where the value range is not fixed in advance.

CoreRunner<T> already takes an UpdateMinMax callback in its constructor, but nothing computes the range and calls that callback. For component types whose MaxValue is NaN, the handler's comment says bins must be computed, and computing them needs the actual value range of the pixels. I am adding a Run method. It reads the first elementCount pixels through buffer.AsSpan<T>, folds AverageGrayValue into a running min and max, and hands the result to UpdateMinMax along with the channel and the syncObject. Combining results across runners and locking are left to the callback, so the runner does no locking itself.

If elementCount is zero or less, Run returns early. This keeps double.MaxValue and double.MinValue from being reported as a range for an empty count. NaN values never pass the comparisons, so they are probably skipped without notice. That is worth a look.

HistogramJobDataHandler becomes partial so its side of the work can go in a separate file, and that part still needs to be wired up.

Tests should pin down three things: the correct min and max over a known buffer, that only the first elementCount pixels are read, and that the callback does not fire when the count is empty.